The Boss's spin attack qualifies the component's transform with a redundant `this.` in two places, which clashes with the rest of the codebase. The code should read consistently, with no change to how the attack behaves. This sits inside a wider naming and readability cleanup.

In `SpinThenTrigger`, the Boss measures the distance to `Player` and then runs `blade.SwingAndSpin`. It passes that distance, 3f, `Vector3.up`, a spin total of 360 degrees per 2 units of distance, and the facing direction. Both the distance call and the facing argument read the transform as `this.transform`. Nothing is broken. The prefix is just noise, and other scripts I'm tidying, such as the enemy base class, already use plain `transform`. So I'll drop `this.` in both spots and keep every argument and the order of calls the same.

There are no edge cases. `transform` resolves to the same component property either way, and `Boss` has no field or local named `transform` to shadow it. The comment on spin total still describes the formula correctly, so it stays. Because nothing changes at runtime, a new test wouldn't add much. At most I'd check that the spin amount still scales with distance and that the attack animation and `playingAnim = false` still run once the spin ends.